Two problems show up when a DVD profile is loaded. The divider count it reports is wrong: dividers from the cast and crew sections are not counted, even though they appear in the profile's Dividers list afterward. Also, on a runtime without the WPF imaging library (PresentationCore), scanning images fails even when image size measuring is turned off, though the decoding is only needed when it is on. Divider counts should match the dividers present, and profiles should load on such runtimes as long as measuring stays off.

The profile loader walks the sub-elements through Selector, then calls SetCountriesOfOrigin, SetNumberOf, ScanImages, and only after that copies m_LstDividers into Me.Dividers. The existing comment states this ordering outright: dividers are published only after SetNumberOf has run. But SetNumberOf is where the counts are made, and the divider count reads the published array. So when it runs, Me.Dividers is not yet filled from the list built during Selector, and the count misses every divider in the profile. The same ordering rule already applies to countries of origin. SetCountriesOfOrigin runs first because NumberOfCoOs counts the array it builds, and dividers need the same treatment.

The fix for the first problem is to assign Me.Dividers from m_LstDividers right after SetCountriesOfOrigin and before SetNumberOf. I could make SetNumberOf count m_LstDividers directly. But then two sources of truth would have to agree, and publishing first matches the pattern the countries already use. Nothing between the old and new position appears to add to m_LstDividers. ScanImages only deals with the image files, so the array's contents should be the same, only ready earlier. I still need to check that nothing else reads Me.Dividers and relies on it being unset during SetNumberOf.

The image problem is about when the runtime resolves types. ScanImages names System.Windows.Media.Imaging.BitmapDecoder and its option enums inline, inside the If Me.MeasureImageSizes block. The JIT resolves types for the whole method when it compiles it, so PresentationCore has to load before ScanImages runs at all, whether or not the branch is taken. Where that assembly is missing, the failure probably surfaces at the call to ScanImages in the loader, outside ScanImages' own Try/Catch, so the whole profile load fails. Moving the two decode blocks unchanged into a private MeasureImages(FrontImageFile, BackImageFile) and calling it from a single guarded line keeps the imaging types out of ScanImages. The assembly then loads only when measuring is on. If it is missing in that case, the failure should happen at the call to MeasureImages inside ScanImages' Try, and clsError.ShowError reports it instead of the load aborting. I'm not wrapping the calls in a check for the assembly's presence, because deferring the load is all that's needed.

The behavior of the decode code itself does not change. It still checks IO.File.Exists for each file, reads only Frames(0), and sets FrontImageHeight, FrontImageWidth, BackImageHeight and BackImageWidth. Either file can be missing on its own, as before. A method this size might get inlined, which could defeat the deferral. I should check whether it needs a NoInlining attribute on the target runtime, because the benefit depends on MeasureImages staying a separate compiled method.

A test should load a profile with dividers in both cast and crew and assert that the divider count from SetNumberOf equals Me.Dividers.Length, including the case with no dividers. For images, with MeasureImageSizes false, loading a profile should not load PresentationCore and the size properties should stay unset. With it true and real front and back images present, the heights and widths should match the files' pixel sizes. With only one image present, only that side's sizes should be set.